The immersion-depth point feature puts its point in the wrong place when the command's local frame includes a translation. The immersion direction goes through the coordinate conversion, so the translation is added to a pure direction. The depth offset then comes out wrong. Also, adding the command to the internal list ignores CreatePCDCommand and skips recomputing the point, unlike the plane commands. The direction should be handled as a vector. The internal-list path should recompute first and add a command only when asked.

Right now both places that localize m_ReferenceFeature.ImmersionDepthVector call LocalizeCoordinates.GetLocalTheoCoord. A coordinate conversion applies the frame's translation, so under any non-identity translation the "direction" stops being a direction. Multiplying it by the immersion depth then pushes the meas and theo coordinates by a wrong amount. The existing comments even admit the translation gets applied. The fix is to use GetLocalTheoVector for the immersion direction, the same as MeasVector and TheoVector just above. Rotation still applies and translation does not. With an identity transform, a unit direction of (0,0,-1) at depth 5 should still move both coordinates by (0,0,-5), so the untransformed case must not change.

AddCommandToInternalList has a second, separate inconsistency. The plane commands recompute the point before building the internal command and honour CreatePCDCommand. This one does neither and always adds a command. I'll call DoExecute() first so the stored results are current, then return early when CreatePCDCommand is false. The recompute still happens in that case, so callers that only want a refresh get it. I want to check that DoExecute() has no side effects that would be harmful to trigger here. It probably matches what the plane commands do, but I'll confirm.

Tests should pin three things. First, with a translated local frame, the localized immersion vector and the resulting offset ignore the translation. Second, with a rotated frame, the direction still rotates. Third, calling AddCommandToInternalList(false) adds nothing to the internal list, while passing true adds exactly one command that uses the freshly computed coordinates.